In the home furniture style screen, the floor style tab lists wallpaper items and the wall style tab lists floor mats. Each tab should list its own category: floor mats under the floor tab, wallpaper under the wall tab. Players currently can't find the items they expect.

In Config_t_home_furniture, the method that builds the item list for a FurnitureShow tab switches on the tab type. FurnitureShow.StyleFloor pulls from m_TypeDic[FurnitureType.WallPaper], and FurnitureShow.StyleWall pulls from m_TypeDic[FurnitureType.FloorMat]. A comment even records the swap, as if it were intended, but it is just the bug written down. The fix is to point StyleFloor at FloorMat and StyleWall at WallPaper, and to delete the misleading comment. StylePos keeps its room-based grouping.

I could instead swap the enum values, or swap the tab labels in the UI. That would spread the confusion into other code, so I'll correct the mapping here. Some caller may have compensated for the old swap, for example by labelling the tabs backwards or choosing a tab by its index. I still need to check the other callers of this method for that. A test should confirm that StyleFloor returns exactly the FloorMat entries and StyleWall exactly the WallPaper entries.